The adapter's public methods identify device operations and connection phases with bare numbers such as 22, 51, 70, 31 or 0. Readers cannot tell which operation a call targets, and a mistyped number would go unnoticed: the wrong request would be sent or the wrong failure reported. Dock output selection and the N6 command wrappers should refer to operations by their names from the existing operation list. The connection-failure callback should name its phase the same way. The numbers seen by callers, and so the runtime behaviour, must not change.

Every N6 wrapper, from N6Encoding to N6Reboot, passes a literal to Execute: 51, 70, 69, 66, 10, 18, 20, 72, 22, 74, 31, 39 and 47. The dock code uses 22 twice. SelectDockOutput passes it to ReportOperationFailure when the slot is outside 1 to 3, and ApplyDockOutput passes it to DockReady. Connect's catch block invokes ConnectionCallback with a phase of 0 in the same call as CanonicalError.InvalidParameter, so one argument is named and the phase is not. The file already treats these values as DeviceOperation members: N6Verified casts its ushort straight to DeviceOperation before asking N6Operations.Verification. The names exist. The literals just don't use them.

The problem is that nothing ties 66 to "set audio inputs" or 74 to "set audio out" except memory. A slip such as 47 for 74 would reboot a device instead of setting its audio. I want each call site to say which operation it means, with the compiler checking that the name exists. Mapping by meaning, the calls become: SetHbType for encoding, SetHostname for the name, SetVideoInput, SetAudioInputs, SetOutput for the source, AddPreview and RemovePreview, SetOutputResolution, SetOutputInterface for video enable and for the dock, SetAudioOut, SetPtz, SetTally and Reboot. The connection phase becomes ConnectionPhase.Offline.

I could change Execute, DockReady and ReportOperationFailure to take DeviceOperation directly. That would touch every signature and every other caller, and these methods sit on a boundary whose callers pass ushort, which is why N6Verified takes one. Casting to ushort at each call keeps the signatures unchanged and keeps the edit mechanical. The test harness needs the same treatment. It still compares operationId with 0 to reject login and with 31 and 47 to mark PTZ and reboot as accepted-only, and it should compare against DeviceOperation.Login, SetPtz and Reboot. Otherwise the two places drift apart.

The edit only holds up if each name carries exactly the value it replaces. SetOutputInterface must be 22, because both the dock path and N6VideoEnable depended on 22. SetPtz must be 31 and Reboot 47, or acceptedOnly changes meaning. Login must be 0, and Offline must be the phase that 0 meant. If any member differs, the refactor silently changes which operation runs, so I need to check each value against the enum definitions before relying on it. The other error arguments stay as they are: CanonicalError.InvalidParameter, the "Auto" mode string and the message texts.

The rest of the file probably has more literals that need a look. Other Execute calls and callbacks may also take bare phase or operation numbers, and I should sweep them for consistency. The verification table in N6Operations keys on DeviceOperation already, so it needs nothing.

A test should pin the numbers. It should assert the integer values of every member now used (SetHbType 51, SetHostname 70, SetVideoInput 69, SetAudioInputs 66, SetOutput 10, AddPreview 18, RemovePreview 20, SetOutputResolution 72, SetOutputInterface 22, SetAudioOut 74, SetPtz 31, SetTally 39, Reboot 47, Login 0) and that ConnectionPhase.Offline is 0. Behavioural checks would add to that. An out-of-range SelectDockOutput should report failure under operation 22. A failing Connect should deliver phase 0 with InvalidParameter. The harness should still return 400 for operation 0 and mark PTZ and reboot as acceptedOnly on success.